The weapon animation recording tool in this editor misbehaves when used more than once in a session. Starting a new recording keeps the previous recording's elapsed time and captured samples, so the saved file mixes old and new data. Starting again mid-recording leaves the earlier file writer open. Pressing the "播放效果" button before anything has been recorded or loaded throws an error. An invalid play-speed entry is reset on screen but not in the saved config. Each recording should start clean, and these actions should fail quietly.

When isPlay is set, the code deletes the old output file, opens a new FileStream and StreamWriter on StreamingAssets/wl/1.dat, and sets isRecording. Update is expected to close sw when the clip ends. If the user starts another recording before that happens, the old sw is overwritten without being closed. Nothing resets m_current_time or animList either, so a second recording continues the old timer and appends to the old samples. The fix is to close any existing sw first, then zero m_current_time and clear animList just before setting isRecording. Closing sw should also close the underlying fs, though I should confirm fs isn't closed again somewhere else. Closing sw doesn't null it, but sw is reassigned to a new StreamWriter a few lines later, so Update is never handed the closed writer.

The "播放效果" button calls animObj.Stop() and other methods without checking for null, so clicking it before a record or load throws. I'll add `&& animObj != null` to the button condition. GUI.Button still draws the button and reports the click, but the handler is then skipped. That's simpler than greying the button out with GUI.enabled.

In the speed-parse catch, anim_playSpeedStr is reset to "0.0", but daoguang_config_data["animPlaySpeed"] probably still holds the bad text, and SaveConfigData would write it out. Assigning both at once keeps them consistent.

To test: record twice in a row and check the second file holds only fresh samples starting from time zero. Restart mid-recording and confirm the file isn't left locked. Click play before loading anything and expect no exception. Enter a bad speed, save, and check that "0.0" is what gets stored.